On the workflow edit form, the "历史" (history) button does nothing when clicked. Users expect it to show the record's workflow operation history, the same view they get from 流程 → 查看流程. Without it, reviewing who did what on a record requires a detour.

Right now the history button is wired to an empty delegate, while its neighbours call virtual hooks such as DoPrintClick and DoRetakeCommand. The button is in the same loop as the other workflow buttons, so it is treated as part of the flow toolbar, but clicking it has no effect. The view users want already exists as FormEditFlow, which 流程 → 查看流程 opens. So I'd rather reuse that form than build a separate history grid.

I'll add a protected virtual DoHistoryClick, matching the pattern of DoPrintClick, so derived forms can override it. The default creates a FormEditFlow, calls InitData and ShowDoc, then LoadDataPK with the workflow message id. When _wfData is null, probably because the record has not entered a flow yet, it falls back to PK. I still need to check that FormEditFlow handles a PK it has no flow records for without erroring. A test should confirm that clicking the button opens the flow form loaded with the right key in both the _wfData and no-_wfData cases.